The device-model menu list classes for the FMP5x wizards do not build or bind reliably. The `GetList` return type and the title fonts resolve to the wrong types because of names nested under `ZenbeFen.Components.CoDIA`. Every menu list provider should refer to the EDD menu and font types unambiguously. The rendered menus must look exactly as they do today.

`GetList` is declared as returning `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem[]`. The class sits inside `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x`. C# resolves the leading `CoDIA` by walking outward through the enclosing namespaces, so it binds to `ZenbeFen.Components.CoDIA` and not to the root `CoDIA` library. That namespace probably has no `Extension` child. The title's `new Font(...)` is a separate problem. `Color` is used unqualified here, so `System.Drawing` is probably imported, and `Font` is then probably ambiguous with the EDD font type.

I will root both names at `global::`, pointing `Font` at `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. A single using alias would also work, but the same pattern repeats across many sibling providers, including the Heartbeat and measurement-adjustment lists. Explicit qualification keeps each file self-contained. The constructor arguments must stay identical: bold, size 200, and `Color.FromArgb(0,89,122)`.

Every other menu items list in this device folder needs the same treatment. A successful build is the main check. A test could also assert that `GetList` returns four items and that item 1 carries the EDD font at size 200.